The page's script watches the embedded iframe's document for changes and posts snapshots. It does not reliably follow the iframe's current document: observers can pile up on the same document or fail to attach after the iframe reloads. Each document should be observed exactly once.

Right now the script keeps a boolean, `observerAttached`, and the 500 ms interval calls `ensureObserver()` whenever that flag is false. A boolean cannot tell whether the iframe's document has changed. After a reload or navigation the iframe gets a new document, but the flag says nothing about which document the observer sits on. I probably don't see the flag being set to true on a successful attach, in which case every tick attaches another MutationObserver to the same document and posts duplicate snapshots.

So I'm replacing the flag with `observedDoc`, a reference to the document that was observed. `ensureObserver()` returns early if `idoc` is already that document. It records `idoc` only after the observer is set up, just before `postSnapshot`. The interval then compares `iframe.contentWindow.document` against `observedDoc`. I still need to check that `iframe` and `contentWindow` are non-null at that comparison. A test should confirm that repeated ticks add no extra observers, and that an iframe reload leads to a fresh attach and snapshot.